Usage telemetry loses data and miscounts visits in two cases. When the app closes with a large backlog, whatever is still queued after the shutdown send attempts is simply dropped, even though failed sends are saved to disk for a later retry. And a machine that goes to sleep while the app's window is in front comes back counted as the same visit, because only time spent in the background is treated as a break. Leftover events should survive shutdown, and a long sleep should count as a new visit whether or not the window was in front.

On close, the code posts up to six batches, each with a 4000 ms timeout. The comment gives fifty events per batch. If a post fails, it keeps the failed body and everything still queued on disk, which the next start's Resend can pick up. If all six posts succeed and events remain, the loop ends and those events are gone. The fix is to apply the same persistence after the loop: under gate, keep whatever is left in queue and clear it. I am not raising the batch limit, because close has to stay quick. A test should queue more than six batches' worth, let every post succeed, and check that the remainder reaches disk.

The visit logic in the tick starts a new visit only when awaySince was set, meaning the window went to the background, and more than NewVisitMin minutes have passed. A machine that sleeps with the window in front never sets awaySince, so it wakes into the old visit. While the machine sleeps the timer does not fire, so the gap shows up as a long interval between ticks. I will record a lastBeat time when tracking starts and update it on every tick, after the check and in both the front and background branches. Inside the front branch, a gap since lastBeat longer than NewVisitMin then also starts a new visit and queues the "back after a break" open event.

There is an edge case. A tick delayed for more than NewVisitMin minutes for any other reason would also count as a break. That seems acceptable at this threshold. A sleep while the window is in the background is still caught by awaySince. A test should set lastBeat more than NewVisitMin minutes in the past, keep the window in front with awaySince unset, and expect a new visit plus one open event. A tick after a short gap should not start a visit.